In the time-series view's value readout, channels 2 through 8 do not format their values with their own unit prefix. Each channel's unit label uses that channel's own prefix, but the number beside it is built from a shared format string. When channels use different prefixes (for example mV on one and V on another), the number and its unit label can disagree, so users read the wrong magnitude. Each of these channels should show its value scaled and formatted for its own prefix, with four-digit exponent precision, so that every number matches the unit printed next to it.

In the readout code, each of channels 2 through 8 has an else branch that formats its sample (dataCH2 … dataCH8) through TimeSeriesFormatter.Default using one variable, format, and then removes a trailing "E+00". Right after that, the unit string is built from that channel's own metadata: channelMetas[n]._Value._UnitPrefix plus _Unit. So the label is per channel, but the number is not. I have not checked exactly where format is assigned in this method. It is probably built once, likely from the first channel or from a shared setting. Either way, it does not carry the prefix of the channel being printed.

The cause is that the prefix is part of the format specifier that TimeSeriesFormatter.Default reads. The specifier looks like "E" followed by a precision and then a prefix character, and the formatter presumably uses that prefix to scale the value before writing it out. With one shared specifier, every channel is scaled by the same prefix, while each unit label shows its own. Two channels with different prefixes therefore cannot both read correctly. I need to confirm how TimeSeriesFormatter handles the trailing prefix, including an empty prefix, but the existing unit text already assumes the prefix is a displayable string.

My fix is to build the specifier for each channel at the point of use: "{0:" + "E" + 4 + channelMetas[n]._Value._UnitPrefix + "}". That gives E-notation with 4 digits and the channel's own prefix. I considered filling a per-channel array of format strings once, before the branches. That would be tidier, but every branch in this block already computes its unit string inline from channelMetas, so composing the value format inline in the same way keeps each branch self-contained and matching its neighbour. The precision is fixed at 4 here. If the shared format currently uses a different precision, this change also makes those channels consistent with each other.

For edge cases, an empty _UnitPrefix gives "{0:E4}". That should behave like plain exponent formatting, provided TimeSeriesFormatter passes unknown or empty prefixes through, which I still need to check. The "E+00" stripping stays, so values that need no exponent still print without it. For channels 4 through 8, the unit line guards with channelExist[n] before touching channelMetas. My new value line reads channelMetas[n] without that guard. I need to confirm that the enclosing condition already ensures the channel exists, or that channelMetas always has an entry, so I do not add a null dereference on _Value.

Nothing else should need to change in this method. The first if branch of each block is untouched, and so are the unit lines. I should look at whether channel 1's readout, which sits earlier and outside this block, already uses its own prefix. If it relies on format, it is probably already consistent. Other places that reuse format for axis labels or exports may have the same mismatch, but I am leaving those for a separate look.

A test should set up two or more channels with different unit prefixes, push known sample values through the readout, and assert that each channel's value string is scaled by its own prefix and matches the unit string beside it. It should also cover a channel with an empty prefix and a value whose exponent is zero, so the "E+00" removal still works. Finally, it should cover configurations where channels 4 to 8 are absent, to pin down that the readout does not fail when those channels do not exist.